The recursive property walk in the IsyBau common data-exchange code skips the elements of array-typed properties. Only generic List properties have their items visited. Objects held inside arrays should be walked just like list items, so nested data in arrays is not silently missed.

Today IteratePropertiesRecursively returns on null and then reflects over the public instance properties of the object it gets. A property whose type name is "List`1" has its value enumerated item by item. Anything else that is a class, arrays included, lands in the class branch. The existing comment says that an array's items are not visited there. So an array reaches the method as a whole object, the method looks at the array's own properties such as Length, and never descends into its elements.

The simplest fix is to check at the top of the method whether the object is an Array and, if so, recurse into each element and return. I prefer this to adding a second type-name check in the property loop, because it also covers an array passed in directly. Null elements are already handled by the existing null return, and nested arrays recurse naturally. Other collections stay unvisited, and the comment needs updating to say so.

A test should build an object with an array property holding child objects and confirm that the children's properties are processed. It should also cover an array containing nulls.